The boss-related enum declarations in this file (BossState, BossUnlockRequirement, BossRewardType, BossTextID, BossSizeLWF, BossExpression, BossSound, BodyPartType, WoundID, BloodID) put the opening brace on the same line as the declaration. That clashes with the brace style used elsewhere in the C# codebase. They should follow the project's convention of putting the opening brace on its own line, so the file reads consistently and future diffs stay clean. Nothing about the enums' members or values should change.

Every enum in this file currently opens its body on the declaration line, as in "public enum BossState {". This is purely a formatting issue. It causes no bug, but it differs from the Allman-style bracing I want across the C# sources, and other files are probably being brought into line at the same time. The fix is mechanical: move each opening brace onto its own line directly under the declaration and leave the members untouched. That includes the comments, such as the note that BodyPartType indexes BossScript.allBodyParts with GHConst.BODY_PART_TYPE_COUNT entries, and the FeatherTipScript alias comment on WoundID.None.

I could run a formatter over the whole file, but that risks also changing indentation inside the bodies, which are tab-indented and should stay as they are. So I keep the edit to brace placement only. The edge case to watch is WoundID. It has explicit values, NoWound = 0 and None = NoWound. These must survive exactly, because any serialized data or code that relies on None equaling NoWound depends on them. Since the underlying values don't change, behavior is identical. No test is really needed beyond confirming the project still compiles. A quick check that the enum member counts and WoundID values are unchanged would catch an accidental edit.